Convert Project still looks up the newly created project with the project collection's old lookup options, which no longer match how lookups are controlled. The final commit must still land on the converted project already in the collection, without a folder rescan, and the conversion needs test coverage.

After converting, the code takes the current user's mapped name from userMap (commitUser stays null without a mapping) and gets the new ScrText from ScrTextCollection.Get before committing through VersioningManager inside RegistrationInfo.PerformAsUser. Today it passes allowFind: false and allowOpen: false so that only projects already in the collection are searched, since the conversion puts the new project there. The collection's lookup seems to be moving to a single refreshIfMissing switch. So I pass refreshIfMissing: false, which keeps the lookup to the loaded collection, and update the comment. I avoid leaving it at the default because a miss should not quietly trigger a reload. Other callers of the old two-flag form probably need the same update, and that still needs a look.

A test should convert a project with one committed edit into "XYZ". The book file should be renamed to the new post-part (41MATXYZ.SFM) with the edited text, and the old file name should be gone. The Mercurial history should match the source in count and in its first commit. The newest entry should mention "Produced by Paratext Convert Project". The new project should get its own Guid, and no .hg_old folder should remain.